Across the tax-declaration business classes, the per-sheet handlers for binding data on load, cell changes, bảng kê button clicks and validation each have their own descriptive names, and the names differ from class to class. The shared screen code probably finds these handlers by a fixed naming pattern that includes the sheet index. If so, handlers under other names are never called: sheets open without their bound or locked cells, and edits skip recalculation and validation. Every declaration class, including this personal-income one, should expose these handlers under that common indexed naming so the screen calls them for the right sheets.

This class has seven public handlers with free-form names. AutoBindDataLockRows binds and locks the first sheet on load. AutoBindDataEmpty is an intentionally empty bind step for the second sheet. OnBangKeButtonClick reacts to button clicks on the detail sheet. HandleFormulaCellChange runs LockChiTieuToKhai on Sheets[0] and checks whether the edited cell matches CellId_ct24_ps. HandleTabTwoCellChange handles edits on the second tab and calls ValidateTabTwoRows with a levelWarning dictionary. After that call, if HTKKFile.ErrorMessage is not empty, it also checks whether SheetInfos[1].Tables[0] has more than 500 rows. ValidateTabOneWarnings is the first-sheet counterpart.

The sibling classes use the same kind of names: BindSheetData, HandleButtonClick, OnFirstSheetCellChanged, ValidateEmployeeRows and others. Handlers for the same role share exactly the same parameter lists. Identical signatures plus one role per sheet suggest that the form host picks the handler by role and sheet index, probably by name through reflection. I still need to check where the host builds those names. Whatever it uses, descriptive names that differ per class cannot match one pattern. So the cause is the names, not the method bodies.

I will rename each handler to the role plus the zero-based index of the sheet it serves. That gives AutoBindData_0 and AutoBindData_1, CellChange_0 and CellChange_1, Validate_0 and Validate_1, and ButtonClick_1. The button handler gets index 1 because the bảng kê sits on the second sheet. The sibling classes get names in this same role-plus-index pattern, so all declarations look the same to the caller. I considered thin wrappers with the indexed names that forward to the current methods. That would double the public surface and leave two ways to reach each handler. A mapping attribute or interface would need the host to change as well, and I have not confirmed that is possible. Renaming in place keeps signatures and bodies as they are and changes only what the caller looks up.

The index has to match the sheet exactly. HandleFormulaCellChange works on Sheets[0], so it becomes CellChange_0. The tab-two handler becomes CellChange_1. ValidateTabOneWarnings becomes Validate_0 and ValidateTabTwoRows becomes Validate_1. AutoBindDataEmpty stays empty but must still exist as AutoBindData_1, because the caller may expect a bind step for every sheet. There is only a button handler for sheet 1, so no ButtonClick_0 is needed here. Whether the host tolerates a missing index is something I should check, not assume.

Other places must follow. The internal call inside the tab-two cell-change handler has to call Validate_1. Doc comments and #region labels in the sibling classes that name the old identifiers need updating. Any remaining reference to the old names elsewhere, including host code or forms that may call them directly, has to be found and fixed. A build will catch direct calls, but string-based lookups will not fail at compile time, so I should search for the old names as strings too.

A test should use reflection on this class and its siblings. It should confirm that each expected indexed method exists, is public, and has the expected parameter types, and that none of the old names remain. A behavioural check should also show two things. Loading the declaration runs AutoBindData_0 and locks the first-sheet cells. Editing a row on the second tab runs CellChange_1, which still calls Validate_1, and the more-than-500-row branch behaves as it does today.